The structural element class has members with meaningless names. Two fields are called dqn and dnm, the element-kind predicates are dnp, dno and dnu, the two properties are pwr and pwt, a factory is called dnt, and the IFC export methods are dpd and __ncf35563bb82f59cca8962952. Anyone reading the export, file-writing or node-lookup code has to work out from the bodies what each one means, and comments elsewhere have to talk around the names. I want every one of these renamed to say what it is or does. Behaviour must not change, and every caller and test must keep compiling.

The StructElem class holds, next to its readable fields such as Nodes, Offsets and mAxisCurve, a set of members whose names say nothing. The array of StructElementRelease is dqn. The IfcProduct made during export is dnm. The checks for more than two nodes, exactly two nodes and "contains this node id" are dnp, dno and dnu. The property that decides whether there is any physical shape to export is pwr. The copy of the axis in model units is pwt. The two-node factory is dnt. The two IFC export entry points are dpd and a long hashed-looking name. Each body is short and its meaning is plain from the code and its doc comment, so the only cost is readability. That cost spreads, though: the writer that emits release lines has comments like "only for elements where dnp() is false", which tells the reader nothing.

I name each member by its doc comment or its obvious body. The fields follow the m-prefix style the class already uses for mAxisCurve, mOrientation and the rest, so they become mReleases and mProduct. The predicates become isFiniteElement, isMember and usesNode, matching the lower-camel method style of create3d, get3DLayer and ifcAssociate. The properties become NoPhysicalShape and ModelCurve. ModelCurve sits beside the existing property that takes ModelCurve and applies mXformToCAD. The factory becomes createTwoNode, and the exporters become addAnalysisMember and addProduct, each after what its summary says it builds.

I considered wrapping the old names in forwarding members instead of renaming outright. These members are all internal, though, so every caller is inside this assembly or in the tests, which probably see internals through InternalsVisibleTo. A clean rename is simpler than leaving two names for one thing.

Nothing in the bodies changes, but a few spots deserve a careful look. The copy constructor duplicates each release and keeps null entries. Reverse flips mReleases along with Nodes and Offsets, so the start and end releases stay paired with their ends. The attribute setter builds a two-entry array when either end release is given. RunsOn still skips a neighbour that already has mProduct set, and addProduct's own early return when mProduct is set is what stops it from exporting a merged run twice. The model writer guards on mReleases.Length > 1 and reads entries 0 and 1 as start and end. None of this logic moves.

Outside this class, the callers need the same renames. In the model code that means the release-line writer, the create3d branch on finite elements, and the loop that looks for two-node members at a shared node. That loop also had a local variable named pwt; I rename it to curve so it does not echo the old property name. The node lookup that returns the first element using an id switches to usesNode. The test that checks round-tripped member section ids filters with isMember. I also rewrite the comments that named dnp and dno so they speak of finite elements and two-node members. The calls to addAnalysisMember and addProduct from the analysis-model export still need finding and updating. So does any use of NoPhysicalShape, pwr's new name, and of createTwoNode. I also need to check that no reflection or serialization keys depend on the old field names.

No new test is needed for a pure rename. The proof is that the solution builds and the existing tests still pass. In particular the IFC round-trip test must still see section ids 7, 8, 8 on the members read back, and the profile and material-layer lines must still appear in the written file. If they do, the export path through addProduct and the member filter behave as before.